Several interop helpers and GCHandle slot structs have names that say nothing, such as bpm, brf, brg, brh, bri, btj and cbs, and functions such as hch, hcx, hcy, hda, hgi and hgl. This shows up in the window proxy tests and in the code they call. Anyone reading a test has to look up each helper to learn which window or view model it touches and whether it allocates, reads, writes or frees a handle. The helpers and slot types should carry names that state their purpose, so the tests read as plain statements of intent. Behaviour must not change.

Each proxy struct keeps its managed references in GCHandle slots at fixed offsets. For PacchettiRicercaTargheWindowProxy the window handle sits 4 bytes in. For PraticheIRepairWindowProxy the view, the view-model slot, the exception slot and the service client sit at 4, 8, 12 and 16. Every slot type is a small struct holding one int handle, or a size-4 layout stub. The Module1 helpers follow the same few patterns. One allocates a handle with no target. One sets the target. One reads the target back. One frees the handle and zeroes the slot. Because the names are three-letter codes, the test bodies are opaque: Module1.hcy(slot, window) gives no hint that it stores a window.

The fix is a pure rename. Each slot struct gets a name after what it holds, for example PacchettiRicercaTargheWindowHandle, UnhandledExceptionHandle, PraticheIRepairWindowViewModelHandle, PraticheIRepairWindowHandle and ElencoPraticheHandle. The size-4 stubs get names like VehicleBrowserWindowHandle, VehicleRepairServiceClientHandle and DossierHandle. Each helper gets a verb-plus-target name: Alloc…Handle, Set…, Get…, Free…Handle. The proxy accessors become SetSentinelId, SetApiBancadatiPacchettiRicercaTargaTimeoutSec, GetSelectedPraticaId and OnDispatcherUnhandledException. One view-model getter, hha, becomes ReadPraticheIRepairWindowViewModel rather than Get…. That wording needs a second look so it stays consistent with the rest. Some helpers, such as AllocVehicleBrowserWindowHandle and SetVehicleBrowserWindow, already have readable names and only their parameter types change.

I am not adding wrapper methods or aliases that keep the old names alive. A second set of entry points would leave two ways to reach the same slot and keep the cryptic names in circulation. I am also not turning the slots into one generic handle struct. The offsets and struct sizes are part of how native code reads these proxies. Distinct types per slot also keep the compiler from accepting a window handle where a view-model handle is expected. So layout, the StructLayout attributes and the Size = 4 stay as they are, and only identifiers change.

The edge cases are the casts. Internal helpers such as SetSentinelId cast (byte*)_This + 4 to the slot type. That cast must use the renamed type and keep the same offset. A double cast like (bpm*)((bpm*)…) collapses to a single cast, which changes nothing at runtime. Doc comments that mention old names need updating too; for example, the note saying the getter returns null "until hcy has set a target" should name SetPacchettiRicercaTargheWindow. Any call sites in other files need the new names, including the console Program that allocates a VehicleBrowserWindowProxy and NativeDataTests with its service client slot. Probably more helpers further down Module1 need the same treatment, so I should search for every remaining short name after the edit.

The existing tests already pin down the behaviour that matters, so they switch to the new names without changing what they check. After allocation the getter returns null. Set followed by Get returns the same instance. Writes through the proxy land on the window: SentinelId 1234 and a timeout of 20. GetSelectedPraticaId returns 0 with no selection and 31 once a Pratica is selected. The dispatcher handler marks the args handled and stores the exception in its slot. Freeing zeroes the slot. If these tests still pass with the new names, the rename has not shifted any offset or swapped any slot type.

Beyond compiling, I should confirm that nothing reaches these helpers by name through reflection or string lookup, because a rename would break that silently. Nothing obvious suggests it does, but a search through the project is cheap.